The home page test checks that the shared controls render real data from the database, but one of them, GoodsListCtrl2, is never exercised. Today the test seeds hot goods, a model-2 elite content item, a group purchase and a footer link, and asserts that each shows up on "/". Nothing seeds the kind of content that GoodsListCtrl2 lists, so that control could render nothing, or render stale markup, and the test would still pass. The test should seed a suitable item, check that it appears on the home page, and clean it up afterwards.

SharedControlsRenderTheSiteFromTheDatabase inserts one row for each data source behind the home page's controls. There is a Symevik_Goods row for GoodsListCtrl1, a Symevik_Content row with ModelId 2 and Elite 1 for EliteGoodsCtrl1 and OrderGoodsListCtrl1/2, a group purchase, and a link. It then fetches "/" and asserts that each unique name appears. The comments beside the assertions map each value to its control, and GoodsListCtrl2 has no entry. So the test does not cover whether that control reads from the database at all.

I will add one more Symevik_Content row with its own Site.Unique("Elite") title. It uses the same columns as the product row: category 0, status 99, Elite 1, price '30'. The only difference is ModelId 93, which is probably the model GoodsListCtrl2 queries. I still need to confirm that against the control's query before relying on it. It is simplest to mirror the existing product insert and change only the model. That keeps status and elite flags consistent with a row already known to pass the front-end filters. A fresh unique title also keeps the assertion from being satisfied by seeded fixtures or by the model-2 row. I could reuse the existing product row instead, but that would not prove anything, because EliteGoodsCtrl1 already prints that title.

The new row has to be removed like the others. It is inserted before the try block, alongside the other rows, so the finally block runs once every row exists. I will widen the existing content delete to an IN over both ids rather than add a second statement. If the control sorts or limits its results, a new row with a high CntId should land near the top, but this depends on its ordering and is worth checking if the assertion proves flaky.

The test should pin down that the elite title appears in the home page HTML, with a comment naming GoodsListCtrl2 like the neighbouring assertions. The existing assertions stay as they are. If GoodsListCtrl2 turns out not to render model-93 content, the new assertion will fail, and that signals the control or its wiring needs fixing. The fix should not come from loosening the test.